After the first scene change, the loading-screen events (such as OnLoadingAnimationIn) stop firing reliably. Moving from title to town and back should raise them the same number of times on every load, not only the first. Otherwise later transitions show a broken loading screen.

The Instance property lazily creates a GameObject named "City2Loader", adds the component, and calls Initialize, which subscribes to the Loader events once per instance. That GameObject belongs to whatever scene is active. When the load it starts swaps scenes, the object is destroyed, and probably its Loader handlers die with it partway through the load. The next static call then builds a fresh instance that subscribes again. So the events City2Loader relays for the first load are cut short or missed, and later loads may behave differently.

The fix is to mark the new GameObject with DontDestroyOnLoad right when it is created, before the component is added. The handlers then outlive the load they started, and Initialize still runs only once because the null check stays. I could instead re-subscribe on every scene load, but that risks double subscriptions. I will update the doc comment to match. A test should go town, title, town, title and assert OnLoadingAnimationIn fires the same count on each load as on the first.